Several names in the gameplay code are misspelled or describe the wrong thing, and that makes the code harder to read and search. The public method that damages a soldier is spelled "HitSolider", so every caller and test has to repeat the typo. In the level event manager, the list that holds enemy spawn data indices is called "ActiveSoldierBezier", though it is a list of indices and not a curve, and the smoke spawned on a pipe hit is called a "template". The wanted outcome is names that say what each thing is, with no change in gameplay.

The level event manager calls GetActiveAI(WaveID, false, false) in SetupWave, and GetActiveAI(CurrentWave, true, false) in the movement update. The result is stored in a variable called ActiveSoldierBezier. The name is misleading. The list holds integers that index into LevelData.EnemySpawnData. The Bezier is only one field reached through that index, in LevelData.EnemySpawnData[...].Bezier.GetPoint(0f, 0). Someone reading UpdateAIMovement(ActiveSoldiers, ActiveSoldierBezier) would expect curve objects. I want to call it ActiveSoldierSpawnDataIDs so it reads the same way as ActiveSoldierIds next to it. The comment in SetupWave says the two lists come from the same GetActiveAI walk and that entry i of each refers to the same soldier. It names the old variable, so I have to update it too or it will point at nothing.

The larger item is the public method on SoldierHandler, which is spelled HitSolider. Because it is public, a rename there is not local. Every call site has to change in the same step, or the project will not compile. In this file there are two calls. One is in the blast-radius loop, which hits every soldier within 10f of the position for 5 damage. The other is in the bullet raycast "Soldier" case, which passes the weapon damage and the collider's game object as the hit part. The soldier tests also call it several times. I would rather rename the method itself than add a correctly spelled wrapper that forwards to the old one. A wrapper would keep the typo in the API forever and give the method two names. There is no sign of outside consumers that need the old name, but I will search the whole project, including any scripts wired up through the editor, before dropping it. Renaming the method does not touch its optional HitPart parameter, its default of null, or the guard that returns early for a dead soldier.

In the "Pipe" case of the raycast switch, the local NewSmokeTemplate holds an instantiated smoke object. It gets parented to the hit collider and added to ActiveSmokeParticles, so it is a live instance, not a template. NewSmoke is accurate. The case sits inside a switch where locals share one scope, so I need to make sure the new name does not clash with another case's local. A quick look shows none.

While I am at this, I will tidy a few other misleading names elsewhere in the same pass. AfforableWeaponCount in the checkpoint button handler becomes AffordableWeaponCount. In the credit reward code, TotalRemainingSeconds holds now minus the last reward timestamp, which is elapsed time, so it becomes ElapsedSeconds. IsOneSignalNotificationWanted is set to false when notifications are cleared and checked to block a second schedule, which fits IsOneSignalNotificationScheduled better. In the helicopter controller, EmissionOptions actually holds the particle system's main module, so it becomes MainOptions. ShouldDoNextPhase becomes ShouldAimAndFire. None of these changes any logic.

The edge cases are about missed references, not behaviour. I have to check serialized references, such as animation events or SendMessage calls that use the string "HitSolider", since the compiler would not catch those. That still needs a search across assets and code.

For tests, the existing soldier test already covers the behaviour that matters. A body shot plus a headshot leave the soldier alive with one headshot counted. A second headshot kills it for 400 money. Hits on a dead soldier change nothing. A plain tier-1 kill adds 100 more. A vehicle only ricochets. Those tests should call HitSoldier and still pass with the same asserted values. That shows the rename kept the behaviour the same.